Under Mono, text that ends in a space loses that space when its width is measured. A gap exercise such as "the [desk] is" then lays out as "thedeskis" on the virtual paper. Text before a gap needs to keep its trailing space width so that words stay separated on Mono just as on Windows.

Right now `MeasureText` in `cOSWin` passes the string straight to `TextRenderer.MeasureText`. Mono's TextRenderer leaves trailing spaces out of the returned width, so "the " measures the same as "the". The text after the gap is then placed too close. I want a workaround that applies only when `cMonoProblem.IsRunningInMono` is true and the text ends with a space. I measure the text with a closing "." appended, which keeps the spaces inside the measured run. Then I subtract the width of "." on its own, measured with `TextFormatFlags.NoPadding`. Only the width is adjusted, and the height comes from the measurement with the dot. Null text and text without a trailing space go through the plain call as before, and so does everything on .NET.

A test should pin down that `cTextRenderer.Width("the ")` comes out greater than `Width("the")`. It probably only fails under Mono, but it states what the layout depends on.